The generated value-object codecs for the SettingsChangedEvent and DeviceChangedEvent types do not agree on what to call the local that holds the event being encoded or decoded. Some use `t` and others use `sstruct`. Neither name says much, and the mismatch makes it harder to read these codecs side by side or to diff them against each other. I would like every one of these codecs, including the OutletGroup 1.0.1 SettingsChangedEvent codec, to use one descriptive local name. Their behaviour must stay exactly as it is, so that encoded JSON and decoded objects are unchanged.

Right now the OutletGroup_1_0_1 SettingsChangedEvent codec casts `vo` to the concrete event type in EncodeValObj. It stores that in a local named `t` and writes `oldSettings` and `newSettings` through each one's `Encode()` after the base fields. DecodeValObj declares `t`, creates a new event when `vo` is null, and otherwise casts `vo`. It then runs the base decode, fills both settings from `Settings.Decode` on the nested JsonObjects, and returns the result through `ret`. The Inlet_2_0_0 and Outlet_1_5_7 codecs have the same shape with `t`. The DeviceSlot_4_0_0 codecs use `sstruct` and a ternary. There is no functional problem here. What needs fixing is naming and consistency across a family of near-identical classes.

I'm choosing `value` as the common name because it says what the object is: the value object being converted. It reads naturally in both directions. I could pick one of the existing names, but `t` looks like a type parameter and `sstruct` is unclear. Going with one of those would just spread the weaker name. I'm deliberately not restructuring anything. The if/else stays, `ret` stays, and the comments about null settings throwing after the base fields are written still hold, since the rename doesn't affect that. Using the DeviceSlot ternary style everywhere would be tempting, but it goes beyond a rename and would make reviewing the change harder.

The rename has to stay local. `value` is a contextual keyword in C# only inside property and indexer setters and event accessors. These are ordinary methods, so it compiles fine as a local name. I have to update every use in each method, including the argument passed to `base.DecodeValObj` and the assignment to `ret`. Otherwise the build breaks. The same rename should go into the Inlet, Outlet and DeviceSlot codecs and probably any other generated codecs of this kind. If these files come from a generator template, that template probably needs the same update, or the next regeneration will bring the old names back. That still needs a look.

Because behaviour is meant to be identical, I'd want a round-trip test: encode an event with both settings populated, decode it, and check the fields match. A second test should decode with a null `vo` to confirm a fresh event comes back. A third should decode into an existing `vo` to confirm the same instance is filled in and returned. Existing serialization tests, if there are any, should pass without changes.